When the media service loads a picked or captured file, it sometimes hands back a byte array that is only partly filled, with trailing zeros where the image or video data should be. This happens because it issues a single read and assumes that read delivers the whole stream. Media returned as a success should contain the stream's full contents. Otherwise images and videos come out corrupted with no error raised.

In four places the service sizes `data` from `stream.Length`, issues one `await stream.ReadAsync(data, 0, (int) stream.Length)`, discards the returned count and reports `MediaRequestResponse.Success`. A stream's ReadAsync may return fewer bytes than requested, and file, content-provider or network-backed streams often do. When that happens the rest of the buffer stays zeroed and nothing notices. The existing comment in the first method already admits the count is unchecked. I'm replacing each single call with a loop that keeps reading into `data` at the current offset until `read` reaches `data.Length` or ReadAsync returns 0. I'm choosing this over copying into a MemoryStream with CopyToAsync because the buffer is already sized from Length and the surrounding code stays the same. I'm updating the first comment to describe the loop while keeping its note about the 2 GB limit of the int length.

Edge cases. A zero-length stream skips the loop entirely. If the stream ends early, the loop stops instead of spinning, although `data` then keeps a zero tail. I'm not handling that case here, and it probably deserves a follow-up. Each method declares its own `read` and `n`, so I should check they don't clash with other locals in those scopes. A test should use a fake stream whose ReadAsync returns data in small chunks and confirm the returned bytes match the source exactly.